When sticky icons are shown for a prize side during respins, the boost indicator always reflects the right prize side, whatever side is being displayed. Icons on the other side can show a wrong boost state. Each side should show its own boost status.

In the loop that shows sticky icons, the code already computes `isCollected` from `_collectIconsProvider.IsCollect(iconPosition, side)`. It also passes `side` to `SetCoinValue` and `GetChipValueBySide`. The boost flag is the exception: it is read with a hardcoded `Slot367ScatPrizeSide.RightPrize`, and a comment admits this. So whenever `side` is not the right prize side, the boost marker comes from the wrong side's data, while the coin value and collected state come from the correct side. The fix is to pass `side` to `BoostIconsProvider.HasBoost`, in line with the other lookups, and to remove the comment that is now obsolete.

The Slot367 respins feature has the same hardcoded `RightPrize` lookup before its `SetCoinValue` call. It needs the same fix so the two machines behave alike. A test should give a position a boost on only one side and check that `SetCoinValue` receives the boosted flag only for that side. It should also check that right-side behaviour stays as it is.